The YyDj edit form uses names that hide what they hold. The field for the record being edited is called `_l`. The parsed grade flag in the validation method is called `markId`, even though it comes from `txtDjFlag` and is looked up by `GetByDjFlag`. Readers have to trace the code to learn what these mean, and the mismatch between "mark" and "flag" invites mistakes. Please give them names that say what they are, matching the entity and the field. Behaviour must stay exactly as it is, including the duplicate-flag warning text the user sees.

The form keeps the record it edits in a private field `_l`. The property getter creates that field lazily, fills it from the text boxes and returns it. The setter assigns it before the fields load, so that `cbxState_SelectedIndexChanged`, which returns early while `_l` is null, has a record to write `State` into. The validation method parses `txtDjFlag.Text` into a local `markId`. It looks that value up with `DbManager.YyDj.GetByDjFlag`, then treats a match whose `Id` differs from `_l.Id` as a duplicate. A one-letter field shared by the property, the validation and the combo handler is hard to follow. `markId` also suggests an identifier when the value is really the `DjFlag`.

I'll rename `_l` to `_yyDj` to match the type, and `markId` to `djFlag` to match the property and the lookup method. I'll keep a private field rather than switch to an auto-property or read the property inside validation. Reading the property getter would call `int.Parse` and `float.Parse` again and overwrite the record from the text boxes, and that is a side effect validation shouldn't pick up. The validation method already uses a local named `yyDj` for the lookup result. The underscore on the field keeps the two apart, though I need to be careful that `yyDj.Id != _yyDj.Id` still compares the found record against the edited one and not against itself.

The ordering comment in the setter, assigning first so the SelectedIndexChanged handler has a record, has to stay true after the rename. The assignment therefore stays where it is. The warning text shown to the user keeps its wording and now interpolates `djFlag`, so the displayed value is unchanged. I'll make sure every use of `_l` is replaced, including the null guard in the combo handler. A missed one won't compile, so the compiler covers that.

This belongs to a wider naming pass. Other files get similar fixes: `dataylList` becomes `ykjlList`, `insertYklList` becomes `insertYkList`, the typo `recoed` becomes `record`, `Reslove` becomes `Resolve` (including its comments), `bBatch` becomes `batchDao`, and `getNumberStr` becomes `GetNumberStr`. The renamed members in those files are private, so there are probably no outside callers, though a quick search is cheap. None of this should change behaviour.

A test should confirm behaviour is unchanged. Editing a record and then validating with its own flag should pass. Entering a flag owned by another record should show the warning with that number. A non-numeric flag should still fail validation. Changing the combo should set `State` to 0 for "启用" and to 1 otherwise, and a null record should be ignored.